Business code in the TK module reads and writes members on the timekeeping interface entities that those classes do not define: IsBuildIn and UserBuidIn on TKInterface, and OTInRecord and OTOutRecord on TKInterfaceLeaf. As a result that code does not compile against the entities. The entities should expose these members so the business layer builds.

Today TKInterface ends with its TKInterfaceLeaves collection, and TKInterfaceLeaf ends with its VacationType navigation. Neither has the flags or strings that TK.19 and the sibling TK.30 use. Those members are not columns of the first commit's store table, so I add them as plain auto-properties on the entity classes. I do not map them to new columns. The names IsBuildIn and UserBuidIn look misspelled, but the callers use those exact spellings, so I keep them. Renaming would only break the callers. Above each property I put a short comment naming the file that uses it, following the same pattern as the other entity classes getting similar additions.

The same kind of gap exists on TKDailySheet, EmployeeVacation, Allowance, Deduction and others, and those are handled alongside. Because these properties have no backing column, the EF model probably needs them marked as not mapped, or ignored, so queries don't fail. That still needs a look. A test should confirm the business project compiles, and that loading a TKInterface or TKInterfaceLeaf still works. The new values start at the default (False, or Nothing for the strings) and are not persisted.